The EAN-13, EAN-8 and UPC-A encoders each spell out by hand the same font layout: normal guard, left digits in sets A/B, centre guard, right digits in set C, normal guard. Three copies of that rule invite one of them to drift. The encoders should share a single definition of the layout, and their output should stay exactly as it is now.

In the EAN-13 builder, the plain-style string is built by hand. It concatenates UPCEANGlyphs.Guard, the six digits after the first under the parity mask from UPCEANGlyphs.Parity indexed by the first digit, UPCEANGlyphs.Centre, the remaining digits through Digits with -1 for set C, and a closing Guard. The EAN-8 encoder and the plain branch of UPC-A repeat the same sequence with mask 0. I want one helper in UPCEANGlyphs that takes the left digits, the mask and the right digits and returns that sequence. Each caller then states only how it splits its digits and which mask it uses. I am not folding the extended styles into it. UPC-A extended inserts outside and long-bar glyphs around the first digit, so it keeps its own concatenation. EAN-13 extended only prefixes the outside glyph, and that works unchanged on top of the helper's result. I also rewrap an over-long line in the EAN-13 doc comment.

The split points must stay exact: EAN-13 passes full.Substring(1, 6) and full.Substring(7), so the first digit has no bars of its own. A test should take fixed inputs for all three symbologies, covering every first digit for EAN-13 and extended on and off. It should check that the font strings match what the hand-built expressions produced before the change.